When a player rotates the planet with one of the keyboard rotation keys (t, g, y, h, b, n), some of the planet's planes can still be in a disabled state from earlier play. They then stay off while the rotation animation runs. Every plane should be active whenever a keyboard rotation starts, so the rotation looks and behaves correctly. This matters because it keeps the planet state consistent between interactions.

In `PlanetRotationKey.Update`, when the player is not picking, each of the six keys calls `playerStatus.BeRotating()` and then has `planetAnimationController` play the matching `RotationState`. Nothing in this path touches plane state on `planetCore`. If an earlier interaction left some planes disabled, the rotation starts with them still off, and they may get out of step with the animation. The fix is to call `planetCore.EnableAllPlanes()` at the start of each key branch, before `BeRotating()` and `Play`. That way the planes are active before the rotation state changes and before the animation begins. I'm keeping the per-branch form the code already uses rather than pulling it into a shared helper, because that keeps the change small and clearly tied to each key. Whether `planetCore` is assigned and what `EnableAllPlanes` does exactly still needs a look on the core side.

Alongside this, `Stretchable` now guards its mouse-up handling with `enabled`. A release in the same frame as a sideways cancel then no longer reports cancel a second time, which probably stops a duplicate cancel from disabling planes or resetting state while a rotation kicks off. A test should press each of the six keys while the player is not picking, starting with some planes disabled. It should check that all planes are enabled, the status is rotating, and the right `RotationState` plays. It should also check that nothing happens while picking.